In the knowledge graph grid's row context menu behavior, setting the row context menu id property more than once attaches the grid's ContextMenuOpening and PreviewMouseRightButtonDown handlers again each time. They then run repeatedly on one click. Separately, right-clicking where there is no row item leaves the previous row's menu on the grid, so a stale menu can show. Each grid should react once per event, and there should be no leftover menu when no row is under the mouse.

Today OnRowContextMenuIdPropertyChanged adds Grid_ContextMenuOpening and Grid_PreviewMouseRightButtonDown whenever the new value is a string and never removes them, as its own summary says. So a second assignment doubles the subscriptions. The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a handler that was never attached is harmless, so the first assignment still works, and later assignments leave exactly one subscription per grid. I prefer this to tracking an "already attached" flag per grid, which would need extra state such as another attached property. I also update the summary comment to say handlers are held only once.

In the opening handler, after menuHandler.ContextMenuItemRow is set, the code only assigns grid.ContextMenu from GetRowContextMenu when ContextMenuItem is non-null. Otherwise it leaves the old menu in place, even though the event is still marked handled. I add an else branch that sets grid.ContextMenu to null and fix the comment to match. A test should set the id twice and check that each handler runs once per event. It should also check that right-clicking empty space after a row leaves grid.ContextMenu null. Whether null-valued ids should detach handlers is probably worth a look elsewhere.